The character table is reached from everywhere through `A.f`, and its calls say nothing about what they do. `A.f.bbg(id)` gives the display name and `A.f.mu(id)` gives the grade, and there are others like them. Every UI screen that shows a character repeats these calls, including the info panel, tag info, buy popup, lobby, rewards and friend list. The same goes for the tests. Readers have to look up what each call returns before they can follow the code. I want the table and its lookups to have names that describe themselves, with every caller updated and behaviour left exactly as it is.

In the character info panel, `UpdateUI` builds the name label from `A.f.bbg(data_.character)`. It reads the grade from `A.f.mu(data_.character)` once for the grade gauge and again later to pick the background sprite. The same object also supplies `GetAttackType`, `maxLevelCap`, `GetCharacterExp`, `IsMaxPromotionCharacter` and `GetStatus`. The level-up click handler checks `maxLevelCap` too. Some of these names read well and some do not. Because they all hang off a one-letter field, every call site looks cryptic. The lobby also calls `A.f.mr(_currentType, false)`, and nothing in that name says it records new-character history.

The cause is naming only. The logic is fine. So the fix is to give the table a clear accessor name, `A.CharacterTable`. I will also rename the opaque members: `bbg` to `GetName`, `mu` to `GetGrade` and `mr` to `SetNewHistory`. The members that already read well, such as `GetStatus`, `GetCharacterExp`, `maxLevelCap` and `maxGradeHistory`, keep their names and just move under the new accessor. One option the code suggests is to add readable wrappers next to `A.f` and leave the old names in place. I'd rather not. Two names for one thing invite callers to mix them, and the cryptic names would never go away. A straight rename across all callers leaves one vocabulary.

Behaviour must not move. The exp gauge still treats `data_.level == maxLevelCap` as full and shows "MAX". The level-up path still rejects `data_.level >= maxLevelCap` with ERROR12. The exp ratio still starts from zero at level 1 and otherwise uses the previous level's cumulative exp. The grade-6 and grade-5 background choice is unchanged. Each call is replaced one-for-one with the same arguments, so `GetStatus` still receives csn, character, level, `CharacterType.Player` and `false`.

Other files have to follow. `TagCharacterInfo`, `CharacterBuyPopupUI`, `LobbyMain`, `RewardItemUI` and `FriendListSlot` all use the name and grade lookups. `LobbyMain` also uses the history setter and `maxGradeHistory`. The declaring side needs a look as well: wherever `A` exposes `f` and the table class defines `bbg`, `mu` and `mr`, the field and those members must be renamed to match. Anything else in the project that still says `A.f` will fail to compile. That is useful, because the compiler will list every missed caller.

The tests should pin down that the renamed API returns the same data. In `TablesTests` these checks move to the new names and keep the same expected values:
- Archer level 3 status gives 120 hp, 20 atk and 3 def.
- Level 99 clamps to 24 atk.
- Knight level 1 gives 150 hp.
- `GetLevelFromExp` gives levels 1 through 5 at the thresholds in the levelUpGoldList table.
- `maxLevelCap` is 5.
- `GetCharacterExp(2)` is 250 and `GetCharacterExp(3)` is 450.
- The mage's grade is 3, it sells for 500, and an unknown id sells for 0.

`ManageTests` should keep matching the info panel's name label against `GetName`. It should also keep setting exp from `GetCharacterExp(maxLevelCap - 1)` to confirm the MAX gauge.